Tidy the UserSync entry point. The local `c` only aliases the parsed `configuration`, which makes the startup logic harder to read. The code should use the parsed configuration directly, and behaviour must stay exactly the same in both sync mode and hanging-protocol mode.

Right now the entry point parses the arguments into `configuration`, checks it for null, and then copies it into `c`. Every later use goes through `c`: the check that fails when not in changehp mode and no servers are defined, the `UserSync` constructor, the branch on `changehp`, and the `HPModify` constructor. The alias adds nothing, because it refers to the same object. A reader has to confirm that before trusting the conditions. I'll remove it and refer to `configuration` at each of those points.

I'm not shortening the name instead. `configuration` is already the parsed value's name, and a second name for one object is the real problem. This fits the other cleanups in the project that drop redundant casts. The condition `!configuration.changehp && configuration.servers.Count < 1` has to keep its exact meaning, so that hanging-protocol mode still runs without servers. A test should confirm three things: that no servers without changehp still prints "Servers not defined." along with the usage, that sync mode calls `PushUserData`, and that changehp mode calls `ChangeProtocols`.